When a receiver opens a sender who has stopped offering seeds in the meantime, the detail page shows "Something went wrong." Tapping "Request seeds" afterwards still asks for confirmation and can send a request for an empty sender. The tap should do nothing: no dialog, no navigation, and no pending request for the sender.

The request command sets IsBusy and IsLoading, then always shows the confirmation dialog through _dialogService.DisplayAlertAsync. Only after that does it rely on Sender. The comment there says Sender is assigned only after the materials request in Initialize succeeds. So when that request fails because the sender withdrew the offer, Sender stays null and the user is still asked to confirm. A Yes answer would lead into the request path with no sender.

The smallest fix is to check Sender != null before the dialog is shown. The null case then falls into the same branch as a No answer, which the comment says clears both flags with no server call. I'd rather do that than disable the button, which would need extra CanExecute wiring. The test should cover the whole flow. Sam offers S-001, Rita opens the sender list, and Sam stops offering. Rita taps the entry and sees the error, then taps "Request seeds". No dialog should appear, the page should stay DetailedSenderPage, and Sam's pending-sender endpoint should return NoContent.